When a game ends or a seated player leaves, the ready (0x80) and playing (0x20) state bits are cleared by subtraction. This assumes both bits are set, so a player who never readied ends up with corrupted state bits. Both bits should be cleared reliably, whatever the player's prior state.

At two points the code strips the ready and playing flags from `ud.bState` by subtracting. The first is where each user in `m_UserIds` is reset, which subtracts 0x80 and then 0x20. The second is the leave path, which subtracts (0x80 + 0x20) when the chair slot is occupied. Subtraction only equals clearing when both bits are actually set. A player who never readied lacks 0x80, so subtracting it borrows from higher bits or wraps the byte. That leaves wrong flags behind, which the existing comment already admits.

I'll replace both spots with a mask, `bState & ~(0x80 + 0x20)`, cast to byte and wrapped in a new `TByteState`. I'm assuming `TByteState` converts implicitly for `&` and has a byte constructor, since it already supports `-=`. That still needs a check. I'm not guarding with bit tests: masking is idempotent and leaves other bits alone. Tests should cover a player in each combination of the two flags, on both the end-of-game reset and the leave path, and assert that all other bits are unchanged.